The JPEG 2000 format class no longer fits the shared codec base class. That base class now takes the common binary stream type and the App.Core types for load parameters, image data, metadata state and write context. This class still overrides the old signatures that take the internal VDB stream, BY, IY, CY and XY, so it does not compile against the new contract and cannot be registered. Every override needs to match the new contract and keep its current behaviour: signature detection, page count, header and pixel reading, saving, and metadata copying. A sibling JPEG 2000 class needs the same update.

Today every override works directly on VDB and the internal parameter and page types. CreateNativeHandle returns the defaults from ImGearJPEG2K.ReadParameters. IsFileSignature checks fixed byte positions in the first 23 bytes and treats short streams or exceptions as no match. EncodeToStream only asks the native layer for a page count, despite its name. ReadPageInfo reads a page's header, metadata tree and palette. ReadPageWithOptions calls ReadPageInfo and then replaces the XMP tree. ToRasterPage builds an empty raster page. WritePageData rewinds the stream and decodes pixels. BuildSaveInfo offers candidate layouts. SavePage gets its converted region from base.GQ. TransferMetadata copies metadata through IgNetJpxUpdatePageMetadata.

The base class now names these hooks CreateLoadState, IsFormat, GetPageCount, ReadHeader, ReadHeaderWithState, CreatePage, ApplyHeader, CreateWriter, SavePage and CopyPageMetadata. It passes Palettes.BinaryStream and the App.Core types. The sibling class already moves to these same names and types. So the problem is only a mismatch of signatures. The bodies themselves are fine. I rename each override to its new counterpart, and several old names were misleading in any case. For example, EncodeToStream becomes GetPageCount, which is what it really does.

The other route would be to rewrite every body to use BinaryStream directly. That would touch the byte checks, the native calls and the GB position handling, and none of that logic needs to change. I keep the bodies as they are. At the top of each method that reads a stream, I convert with BinaryStreamReader.Of into a local VDB named stream, or source and target in CopyPageMetadata, the same way the sibling does. Parameters typed App.Core.LoadParameters are already cast to Jpeg2KOptions, so those casts stay. ReadHeaderWithState only forwards its BinaryStream to ReadHeader and casts the result to IY, so it needs no conversion. Inside SavePage, base.GQ becomes base.CreateWriter with a cast to XY. This probably keeps the same base-class conversion and does not go through this class's own override. I should confirm that the base CreateWriter really is the old GQ. CopyPageMetadata now calls CreateLoadState for its default options and still forces FileFormat to 0.

There are edge cases to check. In IsFormat, the conversion happens before the try block. If BinaryStreamReader.Of can throw on an odd stream, that would escape, but the documented rule is that any failure counts as no match. I need to check how Of behaves. ApplyHeader sets stream.GB to 0. That rewind only reaches the caller if Of wraps the same underlying position and does not copy it, and the native reader depends on parsing from the start. In CopyPageMetadata, two separate wrappers must not share state in a way that breaks when the source and target are the same object. I also need to look at whether Of caches wrappers.

Beyond this class and its sibling, anything that calls the old method names on these types needs updating. This includes any registration code that relies on the old signatures. Adjusting the base class itself probably happens in the files changing alongside.

Tests should pin down several things. IsFormat must return true for valid JP2 and codestream headers and false for streams shorter than 23 bytes. GetPageCount must return the native count for a multi-page file. ReadHeader must fill the header, metadata and palette without decoding pixels, and ReadHeaderWithState must replace the XMP tree as loadOptions request. CreatePage plus ApplyHeader must decode correctly even when the stream position is not at zero first. A save round trip through SavePage must keep pixels and the layout that was picked. The palette layouts should be offered only when FILE_FORMAT is set. CopyPageMetadata should carry metadata from one stream to another.